The routine that builds the HZ3 summary, inserting per-level counts into HZ3 and tempHZ3, breaks when it runs. The SELECTs are built with columns that do not line up with the target tables. HZ3 expects an HZ302 column between the HZ301 count and the remaining fields. tempHZ3 has more columns than the temp query returns. Both inserts should write their rows into the right columns so the summary data is filled in correctly. Today the statistics step probably stops with a column mismatch error.

The method loops over `levels` in pairs. For each pair it builds one SELECT for HZ3 and one for tempHZ3, joins each set with " union ", and runs "INSERT INTO HZ3 SELECT * FROM (...)" and "INSERT INTO tempHZ3 SELECT * FROM (...)". Neither insert lists its target columns, so the values land by position. The HZ3 select produces HJ1001, HC101, the three parameters HZ001–HZ003, then HZ301 from count(HJ1002), then whatever `field` holds. In HZ3, HZ302 sits right after HZ301, so everything from `field` onward is off by one column. The temp select produces HJ1001, HC101, HZ001–HZ003 and HZ302, which is fewer columns than tempHZ3 has.

For HZ3 I add "Null AS HZ302" right after the HZ301 count, which puts `field` back in the right position. HZ302 stays empty here and is probably filled later from tempHZ3, though I still need to confirm that. For tempHZ3 I name the six target columns in the INSERT instead of padding the SELECT with nulls. That makes it clear which columns the temp rows fill. I could also have given HZ3 an explicit column list, but its full column set depends on what `field` expands to, so adding one null column to the select is the smaller change.

The parameter lists don't change, because a literal Null adds no placeholder. hz3Values still gets three values per level and tempValues four, in the same order as the `?` marks. Every union branch gets the same extra column, so the union stays consistent. A test should run the method on sample HJ4 data and check two things: HZ3 rows have HZ302 null with the `field` values in their own columns, and tempHZ3 rows get the year-filtered count in HZ302.